When I search client orders by number, the text I type into the search box is ignored and the list looks the same as with an empty search. Typing a number should narrow the list to the matching orders. An empty search should keep showing the list as it does today.

When searchType is ClientOrderSearchType.Number, the refresh always calls _project.GetClientOrders with needNumber and String.Empty in the query slot, along with the approval state, dates, site, creator, status, _maxCount and point2Sales. So whatever query the user typed never reaches the search. The Number check alone picks this path, without looking at whether there is any text. The other search types go down a different branch, which I expect passes query on.

The smallest fix is to take this path only when query is empty, so a typed number falls through to the general branch. I could pass query instead of String.Empty here, but it is unclear how that would combine with needNumber, so I would rather reuse the branch that already handles text search. I still need to confirm that branch treats Number correctly. String.IsNullOrEmpty does not treat whitespace as empty, so a query of spaces will also go to the general branch. A test should check that a Number search with text returns only the matching orders, and that an empty query returns the same orders as before.